The permission screen test is too shallow. It flips the agreement toggle, then calls the screen's next-scene method by hand. So it never checks how the screen comes up or what the real start button does. I want the test to use the screen the way a player does. The start button should be off when the screen appears, and pressing it before agreeing must not request the Android permission. Only after the player agrees should pressing start request the permission and then move on to the intro.

Right now the test adds Scene_permission to an active GameObject and fills in agreementObj, mGoStartBtn and the toggle afterwards. Any startup logic on the screen therefore runs before those fields exist. After that the test only calls OpenPopup, toggles agreement on and off, and calls NextScene directly, so the button's own click path is never exercised. To fix this, I'll keep the object inactive while I wire it up. I'll hook the start button to NextScene through OnClick, the same way the toggle is hooked to CheckAgree, and only then activate the object and step the player. That way the screen's own startup sets the button state against real fields, and clicks travel through the same delegates the real screen uses.

The test should pin down four things. After the first step the start button is not enabled. Clicking it and running 0.6 seconds leaves checkPermission false, and cur_scene is scene_intro at that point. I'm asserting only what I can observe here, not why the scene is already intro. Opening the popup shows the agreement, and clicking the toggle enables the button. Clicking the button then makes checkPermission true, and after 0.45 seconds the scene is intro. The old toggle-off check becomes redundant, because the initial disabled state already covers it. The same approach of driving real scene flows is probably worth carrying into the story, shop and home tests as well.